The member search form creates its Search button inside the constructor. Because of that, no one outside the form can reach the button. Tests need to find it and click it so they can drive a member search the way a user does. The form's behaviour should stay the same.

Right now the frmMember constructor declares btnSearchMember as a local variable. It sets the button's text, location and size there and wires its Click handler to fill dgvAccount from CODExtension.GetNewCODAccount, using the trimmed keyword. Once the constructor returns, nothing outside it holds a reference to the button. A test that wants to press Search therefore has to walk the Controls collection or use reflection. I'd rather expose the button directly as a public readonly field, declared next to the existing txtKeyword and dgvAccount fields with the same initializer values. Readonly means the reference can't be swapped out after construction.

The handler wiring stays in the constructor and keeps capturing the same instance, so clicking behaves as before. Nothing else in this form has to change. A test should build the form, type a keyword, call PerformClick on btnSearchMember, and check that the grid's DataSource gets the result.